Other threads calling getInstance can be handed a Settings object that is still being loaded, so they may read defaults or half-filled values. If loading fails, the broken instance stays cached for good. Settings should only become visible once fully loaded.

Right now getInstance, under m_Lock, assigns m_Instance to a new Settings before calling load(). Any caller that checks m_Instance, probably through a first null test outside the lock, sees a non-null reference and goes on with it while load() is still running. If load() throws, m_Instance stays set to that partial object, and makeNull is the only way to get rid of it. I can't simply move the assignment after load(), because load() calls back into getInstance on the same thread (Util.UnitDecoder). The Monitor lock is reentrant, so that call would see m_Instance still null and start another load, recursing.

So I keep the object being built in a separate static, m_Loading. A reentrant call on the loading thread gets m_Loading back. Other threads block on m_Lock until the load ends. m_Instance is set only after load() returns, and a finally block clears m_Loading, so a failed load leaves m_Instance null and the next call retries. Tests should check that the nested call during load gets the same object, that no second load starts, and that after an exception in load() the next getInstance builds a fresh instance.